The snowball debt details page doesn't show the debt's type. Someone who saves a car loan as Automotive and then taps it sees no type at all. The page should name the type the same way the debt type list does ("Auto" for Automotive), so the two screens agree.

The existing test in BudgetJobsTests creates a snowball debt through CreateBudgetItemSnowballDebtViewModel and only checks that the label and minimum payment are saved. It never sets DebtType, and it never opens BudgetItemSnowballDebtDetailsPage, which is the page a tap on the debt brings up. The page probably either leaves the type out or shows the raw enum name instead of the display text the type list uses. I want the details page to use the same display mapping as the list, not a separate switch or a ToString, so the two labels can't drift apart. The type picker and list code still needs a look to find that mapping.

The test should set DebtType.Automotive on save. It should then build the details page on the dispatcher with BudgetItemId set to the saved item's Id. Finally it should assert that some Label among the page's visual tree descendants has the text "Auto", which is the list's wording rather than "Automotive".